Pasting or copying a node right after a target node in the tree gives the wrong sibling order. The target node itself gets pushed down, so the pasted node does not land directly after it, and orders can collide or leave gaps. Pasted or copied nodes should appear immediately after the target, with the target's position unchanged.

In both paste paths the new node is meant to go right after targetNode. In the copy-category path, CopyCategory.NodeOrder is set to targetNode.NodeOrder + 1. Before saving, the code bumps node_order for siblings under targetParent.NodeID where node_order >= targetNode.NodeOrder. That condition includes the target itself, so the target moves to NodeOrder + 1 and now clashes with the copy. The correct set to shift is strictly greater than targetNode.NodeOrder, which frees the slot at NodeOrder + 1 and leaves the target where it is.

The second path, at the end of the paste routine, runs the same shift and has the same off-by-one. It also runs after the source node has probably already been written under targetParent with its new order. A plain > could then bump the source node as well, so I also exclude it with node_id <> SourceNodeID. A test should pin down four things. Pasting after the node at order N leaves that node at N. The pasted node sits at N+1. Later siblings each move up by one. The pasted node is not shifted. Pasting after the last child should also work.